Sparks and confetti bursts do not spread out around their origin. They all land on one diagonal line through the hit point, so every burst looks like a slanted streak and not a scatter. Separately, a shrapnel effect of the blood-drop type spawns the wrong prefab: it shows a blood stream where a single drop belongs. Both faults make hits and celebrations look wrong. Bursts should scatter in both directions around where they start, and blood-drop shrapnel should produce a blood drop.

In EffectsController, the spark burst and both confetti bursts pick a random point on a circle, scale it by a random factor between 0.3 and 1, and zero its z. They then emit at an offset from the origin. The x of the spawn position uses pos.x * 9.0f, but the y also uses pos.x * 9.0f. As a result every particle sits where the x and y offsets are equal, on a diagonal through (x, y). The velocity line just below already uses pos.x for x and pos.y for y. So the intent is plain: each axis takes its own component. The spawn position is a copy-paste slip.

The same slip shows up in three places: the spark emitter and the two confetti emitters (the names confettiEmmitter1 and confettiEmmitter2 are spelled that way in the code and stay as they are). I could factor the three loops into one helper, since they differ only in emitter and z depth (3.0f for sparks, 36.0f for confetti). That restructures code that otherwise works, though, so I will only correct the y term in each spawn position. The 9.0f radius, the z values, and the velocity and size lerps stay as they are.

The second fault is in the switch that maps a ShrapnelEffectType to a prefab. The BloodDrop case picks a random entry from bloodStreamPrefabs, which is the wrong array and almost certainly another copy slip. It should index bloodDropPrefabs with its own length. Using that array's own Length matters: if the two arrays differ in size, mixing them could throw an out-of-range error. I should check that bloodDropPrefabs is filled in on the scene's controller. If it is empty, Random.Range(0, 0) returns 0 and indexing the array would throw, while the old code hid that. That is a setup check, not a code change here.

A test should pin down the scatter. After a burst, the emitted particles' positions relative to the origin should not all have equal x and y offsets, and each should lie within 9 units of the origin. For shrapnel, requesting the BloodDrop type should return an element of bloodDropPrefabs and never one of the stream prefabs. The other effect types and the default error path stay unchanged.